The market management screen in the administration console no longer builds: the search ordering contract it relies on has had its members renamed, so the reference to the old last-updated ordering fails. The perspective folder names are also written as bare `nameof` references that do not clearly tie them to the perspective enum. The screen should compile again and still open "last modified markets" sorted newest-updated first by default. The other folders should keep sorting by name. The folder names used in URLs and selection must stay exactly as they are today, so existing links keep working.

The generated market management controller maps between three things: the perspective enum `MarketManagementPerspectiveEnum`, a folder name string, and a search ordering from `MarketSearchOrderParamDataContract`. One switch turns `Model.CurrentPerspective` into a folder name. Another turns a folder name back into a perspective. A third picks the ordering for a folder. Today "LastModifiedMarkets" maps to `LastUpdateByDate`, and so does the fallback for an unknown folder. The other three folders map to `NameAsc`. The folder view also sets `DefaultSelectedFolderName` to the last-modified folder.

The immediate break is the ordering contract. Its members are being renamed across the project. The sort-header code elsewhere moves from `Code_ASC`/`Name_DESC` style to `CodeASC`/`NameDESC`, and `LastUpdateByDate` is replaced by `UpdatedAtDesc`. This controller still names `LastUpdateByDate` in two places, the explicit case and the final fallback, so both have to move to `UpdatedAtDesc`. Both places must change together. Otherwise the default ordering for unrecognised folders would differ from the last-modified folder, or the file would still fail to build. I'm leaving `NameAsc` as it is here, but I want to confirm that name still exists on the renamed contract. The other header code compares against `NameASC`, so this needs a look before I call the screen done.

The folder names are written as `nameof(LastModifiedMarkets)`, `nameof(AllMarkets)` and so on. These bare identifiers resolve against whatever members of those names the controller or its base happens to have, which is fragile and unclear. I'll qualify every one as `nameof(MarketManagementPerspectiveEnum.X)`. `nameof` yields only the final simple name, so the strings are the same as before: "LastModifiedMarkets", "AllMarkets", "ActiveMarkets" and "InactiveMarkets". Folder names in URLs, the selected folder, and the default folder are therefore unaffected. The names now come from the enum they represent, and they no longer depend on unrelated members staying around. I prefer this to string literals because a rename of an enum member will then surface at compile time.

The qualification has to be applied uniformly. That covers the perspective-to-folder switch, the folder-to-perspective switch, the folder-to-ordering switch, and the `DefaultSelectedFolderName` assignment. If any one still used the bare form, it would keep whatever dependency the bare form has, and the controller would mix two sources for the same strings. The `case` labels need compile-time constants, and `nameof` on an enum member satisfies that, so the switches stay valid.

Some edge cases stay as they are. A perspective that matches no case still yields `null` from the folder-name lookup. An unknown folder name still falls through to the recent-update ordering in the ordering lookup. I'm not changing which perspective gets which ordering, only the contract member names.

A test should pin down the round trip. Each perspective should map to a folder name and back to the same perspective. The folder strings should equal the four literal names, which guards URL compatibility. The last-modified folder and an unrecognised folder should both resolve to `UpdatedAtDesc`, and the other three folders should resolve to the name-ascending ordering. The default selected folder should remain "LastModifiedMarkets".